The Excel export has two faults. The pass that deletes zero-height rows looks at every row in the table, even when fewer rows were written, which can delete rows that were never exported. Sheet renaming with an invalid name can loop without end. Both should stop cleanly.

The loops that write cells use a clamped rowCount, but the reverse loop that deletes zero-height rows starts at table.RowCount - 1. When the table has more rows than the clamp allows, it calls table.GetRowHeight for rows that were never written and can delete worksheet rows beyond the exported range. Its comment even notes that it uses the full count. I'll start it at rowCount - 1 so it checks the same rows the writing loops fill. Going in reverse still keeps the indexes stable.

In the rename retry, the catch block keeps adding a "(i)" suffix and trying again. If the base name is itself invalid, every attempt throws and nothing ever ends the loop. Once i goes past the parent workbook's Worksheets.Count, no suffix can be what is failing, because a free one must exist among the sheet count. So at that point I break and the sheet keeps its default name. Tests should cover a table taller than the clamp with zero-height rows past it, and a name that is always rejected.